The data-access methods for client contacts, and likewise those for orders, contracts, work center routings and similar entities, each store the result of Find or FindOne in a throwaway local and then return it on the next line. That adds noise and inconsistent names like returnValueOne across the DAL. Each should return the call's result directly, with behavior and exception handling unchanged.

Today the get-all, get-by-ID, process-many-XML and search methods in this class each assign the result of this.Find or this.FindOne to a local such as returnValue or returnValueOne and return that local straight away. The local is never read anywhere else, so it only adds a line and a name. The same pattern shows up in the sibling DAL classes, under names like objectBucket, domainObjects and WorkCenterRoutings. I will return the call's result directly inside the existing try block so the catch (SqlException ex) handlers still wrap the call exactly as before.

I am not extracting a shared helper or reworking the error handling. That would change structure across many classes for no gain, and this cleanup should be purely mechanical. The explanatory comment in the search method about the by-ID row factory stays where it is. One small point is that the explicitly typed locals elsewhere, such as List<Contract>, vanish, so the method's declared return type now fixes the type. That compiles to the same thing. No new tests are needed. The existing DAL tests should still pass, and they probably already check that each method returns what Find or FindOne produces and that a SqlException still reaches the catch.